The UI size tests check only the background of the undo bubble and the tooltip. They never check that the label text inside has room for all its characters, so a clipped label can still pass. The right-click menu test also opens the menu by calling it directly, not the way a user does. I want these tests to confirm that each label's own text area is as wide as its characters at the font size. I also want the one-entry menu checked after a real right-click on a library thing placed in the scene, so the tests cover what users actually see.

Right now the bubble test checks that `backImage` is 4 × `fontSize` minus the text's `sizeDelta.x` wide when it shows "无法撤销". The tooltip test likewise checks `tip.sizeDelta.x` against the character count, the text's left offset and 10. Both are statements about the container. If the text's anchors or offsets were wrong, the background could have the expected size while the `Text` inside is narrower than the string and wraps or clips. The real promise is that the text fits. So in each case I'll also assert that `showText.rectTransform.rect.width`, or the tooltip text's `rect.width`, equals characters × `fontSize`. For the bubble that is 4 × `fontSize`. It follows from the background width only if the text stretches with its parent, and that is the assumption worth pinning.

The menu test calls `menu.ShowMenuPanel(() => { })` itself. That skips how the menu really opens. I'll go through the library instead. I turn on `SourceToggle` in the left panel and wait, with `RunUntil` and a 2000 limit, until the image panel's `Content` has children and `loadingWait` is inactive, so I don't click a half-loaded list. A left click on the first `ShowImageItem` places its thing, and I wait for `thingItem.downstate` to reach `RDThingState.HasDown`. Then I move the pointer to (300, 200), right-click the same item, and assert that the menu is active before checking position and height. The existing checks stay as they are: the panel sits at the pointer, `EditorThing1` is hidden, and the height is one entry plus padding and spacing minus 1. The helper `Tests.Library.LibraryUi.Click` has to accept a right button. I still need to check that it does, and that a right-click on a placed library item is what opens this menu.

I'm dropping the wide-label part, where a custom long string widened the panel by 40. That case needs the direct `ShowMenuPanel` overload with a label, and a right-click on a library thing probably never passes a custom label. Keeping it would mean keeping the artificial call, which is the thing I'm moving away from. If that widening matters, it belongs in a test of whichever real feature supplies long labels.

The test should pin down several things. The menu opens exactly at the pointer, it holds one visible entry, and its height follows the layout values. In both the bubble and the tooltip, the text's own rect is as wide as its characters. The method comment needs rewording to describe the library right-click and to stop mentioning the widening by 40.